Many controls on the main form do nothing when used. The clear button next to the postcode search field, the French, English and Chinese language menu items, the source-file browse button, the label-generation button, clicks and typing in the source-file box, and the background count never respond, even though code exists for each of them. The form should react to these controls as intended: switch language, pick and remember the source file, build labels, clear the field, and show the count results when the background work finishes. Until then, core features appear broken.

Each of these routines in Form1 is declared as an ordinary private Sub with the usual sender and event-args signature, but none carries a Handles clause. In VB a Sub with no Handles clause and no AddHandler call is never invoked by an event. Button12_Click_1, the three language menu handlers, fichiertxt_MouseDown, BackgroundWorker1_DoWork and RunWorkerCompleted, Button4_Click, Button2_Click and fichiertxt_TextChanged are therefore dead code. Clicking does nothing, the language never changes, the chosen file is never stored in SessionState.fichier, and comptage never runs. A doc comment on TabControl1_SelectedIndexChanged in another part of the form already says the same thing: it runs only if attached with AddHandler.

The fix is to wire each routine to its control's event. I could add AddHandler calls in the constructor or in Form1_Load, or edit the designer file. The code's own pattern points to Handles clauses, though: the other handlers in the form that work use them, and adding one next to each signature keeps the wiring beside the code it triggers. Handles needs the field to be declared WithEvents. Designer-generated controls and components usually are, but I still need to check that Button12, Button2, Button4, fichiertxt, listavery's siblings, the three ToolStripMenuItems and BackgroundWorker1 are all WithEvents. If one is not, the project will not compile.

The main risk is double wiring. If any of these Subs is already attached somewhere through AddHandler, adding Handles would make it fire twice. For the language items that is harmless, but fichiertxt_MouseDown would show its message box twice, and a second Button4_Click would start a second Word merge. I need to search the project for AddHandler and RemoveHandler on these controls before relying on the clauses. The same work is happening in the other partial files of Form1: Button17, btnchamp, btnsauve, btnstop, Button14, Button15, listavery and TabControl1 get their clauses, and missing handlers such as messtxt_LostFocus and Button5_Click are being written. This file should match them so the whole form behaves consistently.

Once wired, some interactions will start happening that never did before. Button2_Click sets fichiertxt.Text, which now raises fichiertxt_TextChanged and copies the path into SessionState.fichier. As the comment there notes, typing also overwrites the stored value keystroke by keystroke, so a partly typed path is saved as it stands. Button4_Click checks SessionState.fichier.Length, so it now depends on that propagation. RunWorkerCompleted runs on the UI thread and sets labels according to DatabaseHelper.lang, falling back to French for any other value. DoWork only calls comptage, which according to the comment touches no control, so activating it should not cause cross-thread access. The language handlers also set each other's Checked state, which is plain property assignment and does not recurse through Click.

The identifiers with non-ASCII characters, FrançaisToolStripMenuItem and 中文ToolStripMenuItem, are legal VB names. The Handles clause has to spell them exactly as the fields are declared, including the ç and the CJK characters, and the source file encoding must preserve them.

A test should show that each control fires its handler exactly once. Clicking Button12 empties txtcprech. Each language item leaves only itself checked and calls ChangeLanguage with fr-FR, en-US or the Chinese culture. Choosing a file through Button2 updates both fichiertxt and SessionState.fichier. Starting BackgroundWorker1 runs comptage and then updates the labels. Button4 with no model selected shows the "Choisissez un modèle" prompt once, not twice.